When someone registers with Register Now and leaves the distributor code empty, the client record is given an empty distributor code. A missing distributor should instead be recorded as 0, meaning "no distributor", so that self-registered clients carry a clear, consistent value. A code that is filled in must still exist and be stored as typed.

Right now the form allows the distributor field to be blank. It calls con.CheckDistributor only when the trimmed text is non-empty, then copies txtDistr.Text.Trim into ud.DistrCode with no change. A blank field therefore becomes an empty string in ClientData. The comment above CreateClient says it trims every field, so an empty value probably passes straight through to the Clients row. We want 0 as the marker for "no distributor". I'll choose the value where DistrCode is assigned: use the trimmed text if it has any length, otherwise "0". I'd rather not put a default into CreateClient or the database code, because other callers may depend on their current behaviour, and that still needs a look. I'll also update the comment so it says that empty means 0.

A code containing only whitespace trims to nothing, so it also becomes "0" and is not validated, which matches the existing check. For the test I'll fill in email, password, confirm and name and leave the distributor empty. Then I'll invoke btnOK_Click and assert that the dialog returns OK. Last, I'll read back DistrCode, ClientName and Password joined, expecting "0|Reg Test|pw1".